When a rule's expression is malformed (for example "$10 >" or "$ > 1"), the rule engine's Evaluate throws a FormatException instead of returning a result. One bad rule should not abort evaluation. It should come back as a failed result that carries the error message and an empty set of used parameter ids.

Evaluate calls GetCompiled(rule) before the try block. Compilation is where a malformed expression throws, so that exception never reaches the catch, and the caller gets a FormatException. The catch block already builds a Fail result with DebugInfo set to ex.Message. It just never sees compile-time errors, only ones raised inside Evaluate. The simplest fix is to declare compiled as default before the try and do the GetCompiled call inside it. Wrapping GetCompiled in a second try/catch would duplicate the failure result.

That leaves one edge case. If compilation fails, compiled is still default when the catch runs, so UsedParameterIds is probably null. I'll fall back to Array.Empty<int>() there. This only works if CompiledRule is a value type; if it were a reference type, reading compiled.UsedParameterIds would throw, so I need to check that. The existing test that expects FormatException has to become one asserting Status is Fail for both malformed inputs, and that UsedParameterIds is empty for the "$ > 1" input.